When the sprite text is hidden, characters created on the fly still appear on screen instead of staying hidden. Also, after word wrapping, the stored text of a wrapped line includes the start of the word that moved to the next line. Both should match what is actually displayed.

There are two separate mismatches. First, when the layout code has no pooled object for a character, it creates a new GameObject named "char-" plus the character and index, and adds a SpriteRenderer. That renderer is enabled by default, so if the component's `visible` flag is false, the new characters still show up while the existing ones stay hidden. Setting `sprite.enabled = visible` right after creation keeps new characters consistent with the current state. Reused objects probably get their enabled state from elsewhere, but I should check that path.

Second, when a line wraps, `currentLineText` already holds the partial word being pushed to the next line. Yet `textLines` stores the full string, while `lineWidths` uses `maxPosLastSpace`. Cutting the string at `lastWordStart` makes the stored text agree with the stored width. I need to confirm that `lastWordStart` is an index into `currentLineText` and not into the whole text. A test should cover a hidden label whose new text adds characters, and a wrap in the middle of a word.